The account section of the donor app is barely covered by the job tests. Only the signed-in home and the PDF attestation are checked, and Scratch is still probing the phone-number error on the personal information screen. We need real tests for four screens: personal information (valid save, bad phone, missing phone, bad e-mail), contact preferences (a switch change survives leaving the screen), password change (each validation message, plus a real round trip on the server), and favourite places (delete with confirmation, the last one cannot be removed, booking from the list). Without these, regressions in profile editing go unnoticed.

The test class already drives the app through AppHost.Do with text commands such as "tap …", "type \"field\" value" and "back", and reads the returned screen text. Scratch currently signs in, opens Mes informations personnelles, types 12 into Téléphone mobile and presses Je valide, then prints each screen. That was exploration of the phone validation. It asserts nothing, so the behaviour it uncovered is not protected. I'll turn that exploration into proper tests. Scratch then becomes free for the next probe, which is what Se déconnecter does and what AppHost.Outside() reports afterwards.

For personal information I want one happy path and one Theory for the failures. The happy path types 0611223344 and expects "Votre profil a bien été mis à jour." After OK, reopening the screen should show "Téléphone mobile: [0611223344]", which proves the value was stored and not just accepted. The failure cases are a two-digit phone, an empty phone and "claire.martin@". Each asserts its own message, and each also asserts that "mis à jour" is absent, so a screen that shows an error and still saves would fail. The phone messages include the trailing ": []" because the error is rendered as the field's label line. I'll match that exact text so the test confirms the message sits on the field.

Contact preferences have no validate button, so they must save when the user leaves the screen. The rendered screen shows "SMS\n(oui)". The command language has no verb for flipping a switch, so I need a small helper. It runs on UiThread, takes TextScreen.Spots(), finds the label's index, and touches the first Switch after that index. It is positional, which is fragile if the layout ever puts the switch before its label. That is still simpler than adding a new command to AppHost. After "back" and reopening, the screen should read "SMS\n(non)". That pins down save-on-leave.

The password screen has two fields both labelled "Mot de passe", so plain "type" by label is ambiguous. I'll use the existing Type helper that takes a label and an occurrence index. Probably it is defined earlier in this class, and I need to confirm its signature. These tests need an account whose password I know, so they sign in with explicit credentials for 2077BRNT, assuming the SignIn overload accepts that form string. The Theory covers a too-short password, a mismatched confirmation, and a wrong old password that the server rejects with "Une erreur est survenue." The short-password message is matched exactly as the app spells it, "incrorrects". The round-trip test changes the password to Thomas-2027 and then back to Thomas-2026 inside one loop. That way the shared test account is left as it was, and each pass checks the confirmation and that OK returns to Mes dons. If the second pass fails, the account is left on the new password. That is a risk I accept and should remember when reading failures.

Favourite places start with Saint-Antoine and the Mairie du 11e. Tapping close.png then Oui should remove Saint-Antoine. Tapping close.png again on the single remaining place must show "Vous devez garder au moins un lieu favori." This assumes "tap close.png" hits the first delete icon, which I should check. After leaving and coming back, Saint-Antoine must still be gone, so the delete was persisted. Je prends rendez-vous must reach the date-and-time screen. This test changes server state as well. I need to look at whether the fixture resets favourites between runs, because otherwise a rerun would not find Saint-Antoine.

Nothing outside this test file needs to change. All four screens exist already and the tests only drive them.